When the quantity of a product item is set to the value it already has, the price total and the stored data are still recomputed and written again. For product items, they should be updated only when the quantity actually changes, to avoid redundant work and unnecessary persistence.

In the ProductItem branch, currentUiValue is never assigned before the comparison with valueToSet, so it is still 0 there. The existing comment says as much. As a result, the check currentUiValue != valueToSet passes for every non-zero quantity. Price is then recalculated as valueToSet * ItemPrice, and the stored data is rewritten even when the quantity has not moved. The simplest fix, matching the intent of that check, is to capture productItem.Quantity into currentUiValue before overwriting it with valueToSet. The comparison then reflects a real change. The stale comment needs rewording to say that updates happen only on change.

The loop that calls UpdateQuantityForSubItems on each child with its own quantity runs before the check, so it still executes unconditionally. I am leaving it as is. An edge case is setting 0 on an item already at 0, which was skipped before and is still skipped. Setting the same quantity is now skipped too. Other branches of the switch probably assign currentUiValue themselves, but I should confirm that. A test should set a product item to its current quantity and assert that Price and the stored data are not touched. It should also assert that a different quantity still updates both.